Date columns sort newest first by default, while numbers and text sort ascending. Users expect an unprefixed sort key to put dates oldest first, and a '-' key to give newest first. The same behaviour is wanted in every comparer across the project.

In this comparer, once both strings parse with DateTime.TryParse, the code returns 1 * Operator when yd is later than xd and -1 * Operator when yd is earlier. A later date therefore sorts ahead, so an unprefixed key gives newest first. The comment even says this outright, using 2 Jan against 1 Jan as its example. I'll swap the operands to xd.Ticks - yd.Ticks. A later x then returns 1, which gives oldest first, and Operator still reverses the order for '-' keys. The comment needs rewording to match, with the same example now yielding 1 so that y goes first. Equal dates still return nothing from this branch, as before.

I'll only swap the operands. Negating Operator instead would also flip the '-' meaning, and it would make dates behave differently from the other branches. The many sibling comparers in all three namespaces use this identical pattern, so each needs the same operand swap.

A test should sort dates ascending by default and descending with '-'.